Three enemy-ship behaviours are wrong. A ship marked as unable to die is still destroyed when its health reaches zero, for example by a laser; it should survive at full health. When a ship's longest shot interval would fall below two seconds, it is not actually raised. A `timeDelayAnim` of -1 should mean the ship never starts its animation automatically.

In `SetInfo`, the clamp that keeps `timeLoop + randomTimeShot` at no less than 2 assigns `timeLoop = 2 - randomTimeShot`. Because `timeLoop` is probably also a parameter there, it writes to the parameter and the stored field never changes. Writing `this.timeLoop` fixes that. I also reset the `this.randomTimeShot` field to 0 at the start, so a pooled ship probably does not keep an old value. The checks that follow read the parameter, not the field. In the animation start path, the `else` branch always calls `Invoke("StartAnim", Random.Range(0.7f, timeDelayAnim))`. I make that branch depend on `timeDelayAnim != -1`, so -1 means no automatic start and no range that ends below its start.

In the damage path, when `health <= 0`, the code goes straight into death handling (lucky drop and so on) and ignores `canDie`. I add a first branch: if health is at or below zero and `!canDie`, `hp` returns to `maxHp` and nothing else happens. I still need to confirm that `health` reads `hp`. Tests should check that a ship with `canDie` false stays active at `maxHp` after a very large laser hit, and that `SetInfo` with a short loop ends with the raised `timeLoop` value.